The test harness cannot run the home screen yet. The Title and Cage scenes it builds have a bare MainManager with no music or sound sources and no news dialog. The Cage has no name-input window and no cat status window. A new player's first start therefore cannot be followed from launch into the Cage. I want these scenes to carry what the game expects, so that tests can cover several things: the map music playing at full volume, the "お知らせ" news dialog opening and closing from its close button, and the first pet moving and responding to a stroke.

Today Title and Cage each start by adding a MainManager with no children, and Cage adds a CageManager with no children. Nothing fills MainManager's bgmList and soundList, and nothing sets its informationDialog or the labels and button objects that go with it. MainManager probably indexes bgmList by BgmType and opens the news dialog on start-up. If so, the first frame of the Title runs into an empty list or a null dialog, and the Cage hits the same with its windows. Supplying those objects is the cause to fix. The managers themselves need no change.

Both scenes need the same MainManager, so I'll build it once in a helper and have both call it. Copying the setup into each scene would let them drift apart. The comment will note that the game keeps the first MainManager. The Cage's copy still has to be complete, because a test may load the Cage directly, and its startup code may run before it steps aside. For the audio I'll add one AudioSource per BgmType by walking the enum's values. That lines up with integer indexing only if the values run from zero without gaps, which I should check. For sounds I'll loop from zero up to but not including SoundType.Max, so the sentinel gets no source. Each source is named after its enum value, so it can be found in a screen dump.

The news dialog is a MessageWindow whose body, a child object named "Window", holds the text label. A small public Window helper can make that shape for other scenes too. Its buttons are TouchMessage components whose sendObjects list pairs a target object with a method name. A Button helper taking alternating object and string arguments keeps those pairs readable. If the argument count is odd, the trailing one is dropped rather than throwing. OK and No each send MainManager its handler and then tell the dialog to Close. The close button reuses the negative handler. The "hide for a few days" check sends CheckNewsLater. Its object, sprite and label are private fields, so they go through the existing Set helper. The version-check OK is a second TouchMessage on the same OK object, sharing the same sendObjects list. MainManager probably switches between the two, so both must exist.

In the Cage, the name-input windows must start inactive. The tutorial opens the first one and the status window opens the cat's. If they were active on load, they would show at once and get in the way of taps. A Hidden helper adds the object and deactivates it. The status window itself stays active, as the other windows here are.

Other parts move with this. TestGame needs to reset the game's static fields to their start-up values for each run, because MainManager.instance and similar statics would otherwise carry over between tests. With that reset in place, the manual MatInit reset in DataTests can go. The Shell's frame loop should wait while a server request is in flight, so that dialogs driven by the server appear on time. Screen printing should skip bare atlas objects and accept a subtree.

Tests should pin down the following. On a first start the player gets cat 1, newUser is 1, loginTotal is 1, and the BgmMap source is playing at volume 1. The dialog opens with the title "お知らせ". Tapping MainManager/InformationDialog/Window/Close dismisses it. After that, the cage's Cat1 is active and moves within 90 frames. A stroke, made of touch down then up, sets its love state to 1 and thisStrokeNum to 1.